Projectile hits are registered in the wrong place whenever a shot's sprite is not square. The vertical part of the hit test works from the shot's horizontal half-width rather than its half-height. Wide or tall shots therefore hit or miss targets above or below where they actually appear on screen. This affects player shots striking enemies, and enemy shots striking both the player's army and the player characters. Hits should be judged at the true centre of the shot in both axes, so that collisions match what the player sees whatever the projectile's shape.

In the update loop, each projectile is tested against targets by taking a single point: the shot's position offset by its center. That point is then checked against the target's animated sprite rectangle, from Position to Position plus Width and Height. The horizontal half of the test adds center.X to position.X, which is right. The vertical half also adds center.X, this time to position.Y. The existing comment admits this matches the true centre only for square shots. For any shot whose center.X and center.Y differ, the test point is pushed up or down by the difference, so hits land off the visible sprite.

The same pattern occurs three times. There is the player-shot-versus-enemy check. There is the enemy-shot-versus-playerArmy check, guarded by playerArmy.Alive. There is the enemy-shot-versus-each-MainCharacter check. All three use center.X in the two Y comparisons, and it looks like one copied line spread the bug. I want to fix every site, not only the one that is most visible. Otherwise enemy and player projectiles would behave inconsistently against non-square art.

The fix is simply to use center.Y in the vertical comparisons and leave everything else alone. I could replace the point test with a full rectangle intersection, using the shot's bounds against the sprite's. That would change what counts as a hit, since a graze would now register. It would also alter gameplay balance well beyond correcting the axis mix-up. Pulling the test into a shared helper would also be reasonable given the triplication, but I'll keep it minimal here. The goal is that the point is the real centre, and the strict inequalities and sprite bounds stay exactly as they are.

Some behaviour stays untouched and should stay that way. Collision is still checked for a shot whose timer expired this frame, and that comment remains, minus the now-false note about square shots. The later note says shot effects use players[0]'s modifiers and damage. That is a separate matter and not in scope. For square shots, center.X equals center.Y, so their behaviour is identical after the fix. Only non-square projectiles see a difference, and for them the hit point moves vertically by center.Y minus center.X.

I should probably look at whether center is computed anywhere as a uniform value, for example from width only. If so, the fix would still be wrong for tall sprites and the source of center would need correcting too. I also need to confirm whether any other collision sites elsewhere in the project copy the same pattern, since I'm only sure about these three.

A test should place a non-square shot, say wider than tall, so that its true centre lies just inside a target's top edge while position.Y plus center.X lies outside. It should assert a hit. A mirror case should assert a miss where the old formula would have hit. It is also worth pinning down that a square shot gives the same result before and after. All three target kinds should be covered: enemy, playerArmy, and MainCharacter.